In the code that launches the external document editor, the local variables have unclear French names (PorteurCommande, commande) that mix with otherwise English code and hide what each value holds. They should get clear English names that say what they hold, with behaviour left exactly as it is.

Right now the method reads Configuration.EditorPath into a variable called PorteurCommande, builds a string called commande from the quoted document full name (or an empty string when there is no document) plus "/page=" and m_pageIndex, and passes both to Process.Start. The first value is the editor executable and the second is really its argument list, not a whole command. So the names mislead, and the PascalCase local doesn't match the camelCase style around it. I'll rename them editorPath and arguments, which line up with the two parameters of Process.Start.

This is a pure rename. The format string, the quoting, the null check on document, the try/catch and the fire-and-forget launch all stay as they are, and the comments already describe the behaviour correctly. Both names are local to this method, so nothing else should need to change. No new test is needed beyond confirming that the code builds and the editor still opens on the right page.